Saving and reloading a level through the level serializer does not give back the same AI agents. On load, each agent's path mode and key come back swapped. Waypoint paths are fetched and re-registered by position 0..Count-1 rather than by each agent's actual key, so levels whose agent keys are not exactly 0..n-1 lose or misassign their patrol paths. A serialized level should round-trip faithfully: same agent keys, types, path modes and waypoint paths. That matters for saved levels and for comparing generated levels.

The writer emits each agent's type, path mode and key, then loops i from 0 to AIAgents.Count-1 and calls GetAIAgentPath(i). The reader passes three ReadInt32 calls straight into RegisterAIAgent(type, key, pathMode). Because arguments are evaluated left to right, the second value read, which is the path mode, lands in the key slot, and the third, which is the key, lands in path mode. The existing comment even admits the swap. The path loop on both sides uses the positional index instead of the stored key, so it only works when keys happen to be dense and start at zero.

I'll make the reader take the values into locals in the written order, type then path mode then key. Then it calls RegisterAIAgent with them explicitly, so evaluation order no longer matters. It also needs to remember the keys in read order so the waypoint loop can register each path under agentIds[i]. The writer should walk AIAgents.Keys, the same enumeration it presumably uses for the agent records above, so paths line up with agents. I could instead renumber agents densely on load, but that changes identities that other data may probably refer to, so keeping the real keys is better.

The waypoint row/column reads keep relying on left-to-right evaluation, which is correct, so I leave them. A test should serialize a generated level, deserialize it, and compare agent keys, types, path modes and waypoint sequences against the original. Ideally it uses non-contiguous keys and distinct path modes, so a swap cannot go unnoticed.